The color space classes (Separation, DeviceN, Indexed, ICCBased and their siblings) no longer build against the reworked Cos and Functions layers. The array and dictionary accessors, the function evaluation call and the base color space's RGB conversion hook they rely on have all been renamed, and the name `PDFObject` is now ambiguous inside the color space namespace. These classes need to compile and work with the current API again. Behaviour must not change: alternate spaces, tint transforms, colorant names, lookup tables and the RGB output should come out exactly as before.

Right now the Separation color space constructor reads the raw array the old way. It gets the alternate space from slot 2 with `GetPDFObject`. It gets the tint transform from slot 3 with `GetPDFCosObject`. If that comes back null, it reads slot 3 again with `GetPDFDictionary` and wraps the dictionary in a new `PDFCosObject`. The colorant name getter calls `GetString(1)`, strips the leading slash with `Substring(1)` and decodes the rest. `GetRgb` calls `tintTransform.Eval` once for each output count it handles, which are 4, 3 and 1. For the 3-output, non-RGB case it hands the result to `alternateColorSpace.GetRgb`.

The accessor names on `PDFArray` and `PDFDictionary` have changed, and so have the function evaluation method and the abstract conversion method on `PDFColorSpace`. None of these call sites resolve any more. The plain name `PDFObject` also clashes with another type in scope, probably something in this namespace or in one of its imports, so the local variables typed `PDFObject` will not bind. A using alias at the top of the namespace, pointing at `GARSALIX.Components.PDF4NET.Cos.PDFObject`, settles that in one place. I prefer that to writing out the full name on every declaration. The sibling color space files get the same alias, so the group stays consistent.

The rest is a one-to-one mapping. `GetPDFObject` becomes `GetItem`, `GetPDFCosObject` becomes `cosObjectItem`, `GetPDFDictionary` becomes `dictItem` and `GetString` becomes `nameItem`. `Eval` becomes `ProcessRequest`, and the override `GetRgb` becomes `ConvertToRGB`. I am keeping the control flow exactly as it is: the cached-tint shortcut, the rule that treats an ICCBased alternate as CMYK when there are four outputs, and the fallback to default black.

Some edge cases depend on the new accessors behaving like the old ones. The bare-dictionary fallback only works if `cosObjectItem` still returns null, and does not throw, when slot 3 holds a dictionary rather than an indirect object. The colorant name getter still calls `Substring(1)`, so `nameItem` has to return the name with its leading slash. If it strips the slash itself, the first real character would be lost. I need to check both against the Cos implementation before trusting the rename.

The override rename has to be matched everywhere. The abstract member in `PDFColorSpace`, every subclass override and every internal caller need updating, including the Indexed space's color table loop and the Lab delegation here. Otherwise the build breaks, or a subclass ends up with an unrelated method that nothing calls. The ICCBased space also uses the dictionary accessors `GetObject` and `GetInt`, and DeviceN uses `arrayItem` for its names. Anything else in the project that touches these classes still needs a look.

Tests should show that behaviour is unchanged. A Separation space whose tint transform is a bare dictionary should still end up with a cos-object transform. A CMYK alternate with four outputs should give the same RGB as before. A Lab alternate with three outputs should still go through the alternate space. The colorant name should decode without losing its first character. Matching cases for DeviceN and Indexed lookup tables are also worth having.